The price group validation code reports its failures with an error-level name that the rest of the project is dropping. Other classes already report at the renamed error level, so this class no longer matches them and probably no longer builds. Every failure here is a real error: missing mandatory fields, deleting the company's standard price group, linking an unsuitable period type, and invalid price copies. Each should still be reported at error severity, using the current error-level name, so that messages from price groups are classed the same way as those from tickets and info lists.

Today every validation routine in this class calls GDI.Error.Init with EErrorLevel.EError. That covers Mandatory, ValidateDelete, ValidateLinkPeriodType and ValidateCopyPrices. Each call passes the message store, MyDomain, a specific code from the EError enumeration, the level, the class name "GPriceGroup", the routine name and some context values. The level is the only argument that needs to change. The error codes, routine names and context strings, such as mvarCalendar_Code.Value in the calendar check and mvarCode.Value in the type check, stay as they are.

The reason for the change is the rename of the error-level members across the project. The ticket class moves from EErrorLevel.EError to ELError. The info list class moves from EField to ELError, and the MoreInfo class moves from ErrInformation to EInfo. So the enumeration probably now names its error severity ELError, and the old EError member is going away. I still need to check the enumeration definition to confirm that. In this file the old name is confusing in any case: EError.EMandatoryCode and EErrorLevel.EError sit in the same call, with one being the code enumeration and the other a level member of the same name. ELError removes that overlap.

I could add EError back to the enumeration as an alias of ELError so that this file compiles untouched. That would keep two names for one severity and bring back the collision the rename seems meant to clear up. I could also pass the numeric level, but that hides the intent. Replacing the member name at each call site is small and mechanical, and it matches what the other classes do.

The thing I must not disturb is control flow. Mandatory is still a chain where each later check runs only while Mandatory is still True. It still allows the reserved price group code, GDI.ReservedPriceGroup, to have no type, calendar or base price group. The base price group is still required only for EPGDiscount groups. ValidateDelete still refuses when the company's PriceGroup_Code equals this code. ValidateLinkPeriodType still checks type, then company, then the calendar of the base price group. I am only changing the level token, so all of these conditions keep their current meaning. I also want to make sure no other call in the file still uses the old member, because a single leftover would break the build once the alias is gone.

Beyond this file, any other class that still passes EErrorLevel.EError, ErrError, EField or ErrInformation needs the same treatment. The MoreInfo file has an ErrError call that I should check against the new naming. Callers that branch on the level when showing messages need a look too, so that errors from price groups are still shown as errors.

For tests, I want each failure path to return False and log exactly one message at ELError with the expected EError code and routine name. An empty company code should give EMandatoryCompanyCode. An empty code should give EMandatoryCode and nothing after it. A non-reserved group with EPGTNone should give EMandatoryType. A discount group without a base price group should give EMandatoryBPriceGroup. Deleting the standard group should give EStandardPriceGroup. The three link failures and the two copy-price failures should each be checked as well. A reserved-code group with empty type and calendar should still pass Mandatory.